When certificate authentication is selected and the certificate cannot be loaded, because the path is empty or loading fails, the endpoint test quietly goes on as an anonymous connection. It then saves that connection without any certificate paths, so the user thinks a certificate test ran when it did not. The test should stop and clearly report that the selected certificate could not be loaded. Separately, when no endpoints are found, the diagnostic messages are swapped: a host that answers ping gets the "not able to connect" message, and an unreachable host gets the firewall message.

GetAuthenticationToken returns null in three cases: when anonymous is chosen, when the certificate path is empty, and when loading throws. TestingEndpoints cannot tell these apart. It passes whatever comes back straight to m_server.SetCredentials, logs that a token was created, and continues to save the test information. With rb_Cert checked and a bad certificate, that means an anonymous session is tested and stored with no certificate paths. That misleads the user.

I want the check in TestingEndpoints, right after the token is fetched. A null token while rb_Cert.Checked is true can only mean the certificate failed. Anonymous mode also returns null, but rb_Cert is not checked then, so it is not affected. In that case I clear m_server, call UpdateProgress with an abort message, the true flag and a user-facing explanation, and return before SetCredentials or any save. I could instead make GetAuthenticationToken throw or return a status. But other callers may rely on the null contract, and that still needs a look. The local guard keeps the change small. The doc comment on GetAuthenticationToken still says TestingEndpoints saves without certificate paths, so it has to say the test now stops with a message. I also need to confirm that clearing m_server at this point leaves the form in a state where the user can retry.

The ping branch is a plain inversion. When Status equals Success, the code shows "was not able to connect", and every other status falls through to the firewall message. Flipping the test to != puts the unreachable message on failed pings and the firewall message on successful ones. Tests should cover a few things: an empty or broken certificate path with rb_Cert selected, which should give no save and the abort message; anonymous mode, which should proceed as before; and a successful versus a failed ping, which should each pick the right dialog text.